The DVMRe configuration control has control and handler names with uneven casing and abbreviations, such as rbnAlmDisable, rbnVideolossDisable, rbnReclockOff, cmbPreeventDuration and a stray "_1" suffix on a handler. These names should follow one consistent PascalCase form so the code is easier to read and search.

In this file, the code that reads email notification settings sets _configControl.rbnAlmDisable or _configControl.rbnVideolossDisable to Checked when the NotifyAlarm or NotifyVidLoss node has the value "0". Neighbouring controls use full words and PascalCase, like rbnEmailNotification and cmbPostEventDuration, so these names stand out. The fix is a straight rename to rbnAlarmDisable and rbnVideoLossDisable. The XPath strings and values stay the same, so the stored configuration format does not change.

The rename has to reach every reference at once or the build fails. That covers the control fields, probably in the designer file, the CheckedChanged handlers and their event wiring, the rbnReclockOff and cmbPreeventDuration uses in the other readers, the rbnRecLockOn_CheckedChanged_1 handler, and the tests. The designer's handler subscriptions still need a look, because a stale handler name there would either fail to compile or silently drop the event. The tests should confirm the renamed radio buttons and combo still write "0" or the duration text to the right nodes.